In Outlook 2007, contact and journal inspectors get no working ribbon. The inspector ribbon has no per-window state: no call strings built from the item's phone numbers, and no recent-calls menu. A journal entry should offer the numbers of every contact linked to it. That state has to follow the item's changes, and it has to be released when the window closes. Otherwise the ribbon stays empty or goes stale.

The inspector wrapper already declares Close and InvalidateControl events and holds fields for the window, a contact and a journal. Nothing creates it from an Inspector, though, and nothing wires those fields to Outlook's events. The add-in is about to serve the ribbon through RequestService. It will create a wrapper in NewInspector for every contact or journal inspector and keep it in a dictionary keyed by Inspector. That needs a constructor taking the Inspector. The constructor casts CurrentItem to ContactItem and to JournalItem, and at most one of the two casts succeeds. It hooks Open, Close and PropertyChange on whichever item is present, using the same handlers for both item types. It also hooks the window's Close. Then it builds the call strings and the redial buttons right away, so the ribbon has something to read on first load.

On window close I unhook every handler I attached, including the window's own Close. Leaving COM event sinks attached would keep the item alive, and stale handlers could fire after the inspector is gone. After unhooking I raise Close, which lets the add-in drop the dictionary entry. GetCallString probably still needs a look to confirm it follows a journal's Links. A test should open a contact inspector and a journal inspector with two linked contacts. It should then check the ribbon's CallField labels: each number labelled with its contact, in the order the contacts are linked.